The DateTime-to-seconds converter returns a double even though it is meant to return an int. Converting back also throws away double values and turns them into midnight. Both directions should round-trip whole seconds as ints, so that bound controls show and store the right time of day.

Right now Convert returns ((DateTime)value).TimeOfDay.TotalSeconds, which is a double. The comment even admits this goes against the int declared above it, so a binding that expects an int gets a boxed double. ConvertBack only recognises DateTime and int. Any other value falls through to 0, and a double coming back from a control is silently treated as 0 seconds, which means midnight. That loses data. My fix is to cast TotalSeconds to int in Convert, and to add a double case in ConvertBack that casts to int. I'll update both comments to match.

I'm casting rather than rounding because the cast truncates. A time with fractional seconds therefore drops the fraction instead of rounding up, so 01:02:03.9 gives 3723. The same truncation applies to doubles coming back. A double large enough to overflow int would not give a meaningful time, but I'm not handling that case.

Tests should check three things. First, 01:02:03 gives an int 3723. Second, ConvertBack of the double 3723.0 gives default(DateTime) plus 3723 seconds. Third, unrelated types still give 0 seconds.